On a custom landscape, the door lookup near the real town still searches the built-in real-town building plan. It can report a door from buildings that do not exist on that map. On custom landscapes, the lookup should find no plan doors, so that door interaction only reflects what is actually placed.

The door search returns early when RealTownModelDoors or PartWorld is null, or when PartsLayoutVersion is below 9 and the landscape is not custom. A custom landscape passes that check, and it also has to pass NearRealTown. After that the search always takes BrickRealTownPlan.Buildings as its plan. The hard-coded town buildings are therefore matched against the player's feet even on a map that does not contain them. The fix is to use an empty building array when CustomLandscape is set, and the shipped plan otherwise. I prefer this to adding another early return because it leaves key, open and distance set to the same "not found" values through the normal path.

The extents cache compares _doorExtentPlan to plan by reference. A fresh empty array on every call would never match, so it would rebuild the cache each time. I need to check whether the collection-expression [] for an array gives a shared cached instance. If it does not, I should use Array.Empty. A test should show that no door is found on a custom landscape next to a plan building's position, and that doors on the standard map are still found.